When a cell is removed from a cell collection, it still reports that collection as its container. Removed cells should have no container, so code reading a detached cell's Container doesn't mistake it for a member and stale links aren't kept.

In DetachCell, both branches set cell.Container back to this collection before raising RaiseCellRemoved, once on the owning cell and once on the owning control. The doc comment even says the container keeps pointing to the collection. So a removed cell looks attached. Anything that walks up through Container, or checks it before re-adding the cell elsewhere, gets the wrong answer. The fix is to assign null in both branches and update the comment to say the container is cleared on removal.

I keep the assignment before the event is raised. Handlers of the removed event then already see the detached state, which seems like the right order. If neither _owningCell nor _owningControl is set, the container stays untouched, the same as today. That path probably deserves a look later. Handlers or callers that relied on reading Container after removal will need checking. A test should remove a cell under each owner type and assert Container is null, both inside the removed handler and afterward.